Our localization helper is reached through several method names that all do the same thing: some code calls `Localizer.Get`, some `Localizer.GetString`, and some `Localizer.Translate`. The template picker and attachment UI use one name, the recurrence descriptions another, and the data-exchange progress messages a third. This makes the API confusing, invites drift between lookups that should match, and makes it harder to find every translated string. All string lookups should go through one agreed method, `Localizer.GetText`, with the same arguments, text and behaviour as today.

In this UI class every user-visible label comes from a `Localizer.Get(key, 0, false)` call. That covers the divider and trailing entries in the template list, the thoughts and templates tab titles, the two header texts chosen by whether `linkCount` is above zero, and the default name for a new attachment. The keys come from `DecodeString`, whose inputs are unclear and which I leave exactly as it is. Elsewhere the same service is reached as `GetString` in the recurrence descriptions and the PDF dialog, and as `Translate` in the data-exchange progress reporting. Three names for one idea means every new caller has to guess which to use, and that is the need.

In this file the change is narrow. I rename the method and leave everything else alone: the key expression, the `0` and `false` arguments, and the code around each call. I am not changing what the lookup returns, only what it is called. Because the other files are moving to `GetText` as well, the single name has to accept every argument shape the three old names accepted. Here that is (key, int, bool). The recurrence code passes (key, 0) and (key, Interval.ToString()), and the data-exchange code passes (key, string[]). I still need to check that `GetText` has overloads covering all of these and that each behaves like the method it replaces.

I could keep `Get` and `GetString` as thin wrappers and only switch some callers, but that leaves the same confusion in place, and the names would probably drift apart over time. Moving every caller in one pass means the compiler lists anything left behind, provided the old names stop being available. If they stay around, I will need a search to confirm nothing in this file or the unseen files still uses them.

The case that needs care is `IsHeaderOrSeparator`. It decides whether a template name is a header by comparing it with two localized strings and with null. The list itself is built in another method, which adds a divider item and a trailing header item whose names come from the same kind of lookup. That comparison only works if both places resolve their keys the same way. If I converted the builder and not the check, or the reverse, and the two methods ever formatted differently, header rows would quietly count as real templates and become clickable. So I convert both together. I also note that the check's two keys and the list's two keys come from different `DecodeString` arguments, and I do not try to reason about whether they match.

Another edge is the headerText branch that calls `DecodeString("", "")`, an empty key with an empty second argument. Whatever the lookup returns for that today, `GetText` should return the same, because an empty header label is a plausible outcome I should not change. The templates tab has a similar call with an empty first argument. The attachment filename also builds on the lookup result by appending `extension`. A change in how a missing translation is handled, such as returning the key or a marker, would reach the file name on disk, so I check that `GetText` falls back the same way.

A test should pin down that the tab titles, both header variants, and the list's divider and trailing entries render the same localized text as before. It should also check that `IsHeaderOrSeparator` still returns true for the header items the list inserts and for null, and false for a real template name. For the overloads, a test per argument shape, comparing against known translations, would catch any difference in formatting or parameter substitution.